Game-mode checks throughout the cooking events compare VRConfig.gamemode against bare integers like 0 and 1. Readers can't tell which mode is meant without comments such as "mode 0 is training". I want these checks to read as named modes so the branching is self-explanatory and less error-prone.

In SpoonEvent's coroutine, after the particle effect ends and the soup is active, the code branches on VRConfig.gamemode == 0 and == 1. Mode 0 hides the soup and only calls SuccessPlay when the ramen step is Spoon. Mode 1 hides the soup and swaps the pot water material to Ramen_Water. The other event classes repeat the same magic numbers: DropEvent, DropSteak2Event, GasEvent, RamenLadleEvent and steak_sauce_collision. Their comments explain 0 as training, and 2 turns up as a third mode. I'm replacing the literals with VRConfig.Gamemode.Study and VRConfig.Gamemode.Test here, and Free elsewhere. In the same pass, playmode == 1 becomes Playmode.Classroom.

This only works if gamemode and playmode are typed as those enums in VRConfig. Otherwise the comparisons won't compile. I still need to check that every assignment site and any network or serialized value converts correctly, and that the enum values keep 0/1/2 so behaviour doesn't shift. Stale "mode 0" comments can stay for now. A test should confirm that each mode takes the same branch as before.